When a compound wall has a vertically split region, the layers beside each other in that split are placed at the wrong offset across the wall thickness if their widths differ from the layer that set the band. Each split layer should line up with the band it shares, so that profiles and exploded parts sit where the wall structure says.

The code walks the layers from `wallCs.GetLayers()` and keeps a running `offset` that only grows when a layer is not vertically compound to the one before it. For each layer, `moveOffset` puts the layer's centre at `-layerThickness/2 - offset + wall.Width/2`. For a layer marked `layerIsVerticalyCompoundToPrevious`, it tries to step back into the previous band by subtracting its own `layerThickness` from `offset`. That only holds when the split layer is exactly as thick as the layer that moved the offset. In any other case the step back is off by the difference, and the piece drifts out of its band.

The fix is to keep the thickness of the layer that last advanced `offset`, set in the same branch where `offset` grows, and to use that value in the step back. The centring term stays the layer's own half thickness. Using the last layer's thickness in general would be wrong, because a chain of split layers would then point at each other, not at the band. A test should pin down a split next to a layer of a different width, and a chain of several split layers. It should also check that layers with no split place exactly as before.